Under Mono, which has no WPF, the logic editor's drawing area cannot handle mouse clicks. As soon as the area's mouse-down handling runs, it fails, because that handling names WPF types for the simulation dialog inline. This happens even for plain clicks that never open the dialog. This blocks running the editor and its tests under Mono, including debug mode with the WinForms online view and simulation mode. Ordinary clicks should work under Mono, and WPF should be needed only when a block's simulation dialog actually opens. Behaviour under .NET should stay the same.

Today `OnMouseDown` holds the whole simulation dialog inline. When a click in simulation mode lands on a block output that supports simulation, and a simulation provider exists, it asks the block's `IFunctionElementSimulation` for a `System.Windows.UIElement`. It then wraps that element in a `System.Windows.Forms.Integration.ElementHost`, binds a `TestPaternDispatcherUi` to the resolved connection point, and shows a placeholder form modally at the click location. The rest of the handler deals with ordinary clicks, and its first step clears the force-menu state on every click.

The trouble is how the runtime compiles methods. When `OnMouseDown` is JIT-compiled, the types it references are resolved for the whole method body, not just for the branch that runs. Under Mono the WPF assemblies are missing, so compiling the handler fails on `UIElement` and `ElementHost`. Every mouse-down in the editing area then fails, even though nearly all clicks never reach the simulation branch. The other work here makes Mono a real target: the start program switches on debug mode under Mono, a toolbar toggles the WinForms online view, and the tests go through simulation mode. So this handler has to work without WPF.

My fix is to move the dialog body unchanged into its own private method and call it from the branch where the old code stood. I will mark that method `MethodImpl(MethodImplOptions.NoInlining)`. If the JIT inlined the method back into `OnMouseDown`, the WPF references would land in the handler's body again and the split would do nothing. With inlining ruled out, WPF types resolve only when the dialog is really being built. I considered loading the UI through reflection, or putting the dialog behind an interface in another assembly. Both are heavier than this problem needs, and they would change how the simulation element hands over its UI. A method boundary is the smallest change that keeps `GetSimulationUi` and its callback, `simuProvider.UpdateProcessData`, as they are.

The new method needs everything the old branch used: the block, `outputToFind`, the simulation provider, the clicked `IConfiguredImageBit` (which may be null) and the mouse event args for the location. The dispatcher's binding must stay exactly as it is. It uses `ipi.GetConnectionPoint()` when a bit was picked, and otherwise `fb.GetOutputPoint(outputToFind)`. The guard conditions stay in `OnMouseDown`, so a click that does not qualify still does nothing and shows no message. Inside the method, a null UI from `GetSimulationUi` still means no form and no redraw, and `RedrawAll` still runs after the modal dialog closes. Actually opening the dialog under Mono would still reach WPF, and that path still needs a look. It is separate from the failure on every click.

Nothing else in this file has to change. The callers in the start program and tests already go through `WithoutWpf.UseWinFormsOnlineView`, which clicks the "Show Debug Online View" toggle only under Mono and only when it is not already checked. That helper lives elsewhere and is not touched by moving this method.

A test should pin down that under Mono, in debug mode with the WinForms online view on, clicks in the editing area in both normal and simulation mode complete without a type-load failure. Placing, connecting and toggling simulation mode should all keep working. Under .NET, a simulation-mode click on a supporting output should still open the titled dialog with the dispatcher bound to the clicked point, and a click on a non-supporting output should still do nothing.